The test harness teardown only closes open main forms, so other windows (the log and About forms) and their GDI+ objects survive into later tests. Their finalizers then run while another test draws, and libgdiplus is not thread-safe. Teardown should leave nothing to finalize later.

Right now Harness.Dispose walks Application.OpenForms for Mainform instances, disposes them, and deletes the phone directory. That catches only open main forms. The default instances behind My.Forms, such as the log and About windows, stay alive, and so do forms a test created but never showed, since those never reach OpenForms. Their GDI+ handles are finalized whenever the GC gets to them, which can be mid-draw in a later test. libgdiplus is not thread-safe, so that overlap is a probable source of flaky failures.

Setting My.Forms.Mainform, log and About to Nothing disposes their default instances, and it also drops the default Mainform, which would cancel a later Exit if left open. After that I force GC.Collect and WaitForPendingFinalizers, so that anything else unreachable is finalized now, between tests. Forms a test creates with New are not covered by that, so the tests in PhoneTests that build a Mainform directly wrap it in Using. Other tests that create forms still need a look. There is no simple test for a race like this; the check is that the suite runs without intermittent crashes.